The plating scene has no dish icon reacting to the player's progress. It should show a gray dish icon that lights up to white once the first ornament is set on its spot, so the player sees the dish coming together. The test should cover this.

Today the plating test drags the first ornament, 装饰, and releases it off target. It checks that the guide line hides and the ornament snaps back to (5, 3, 0). Then it drops 装饰 on 装饰位, checks the spot and the Tips child are gone, and checks the foods. Nothing in the scene shows an icon, so nothing covers the icon lighting up on the first setup. The scene setup is gaining a 菜品图标 object with a TakeFood_DestFoodIcon listening for "SETUP_ORNAMENT". The header comment now says the first setup lights the gray icon.

In the test I am checking the icon's SpriteRenderer colour at two points. After the missed drop it must still be Color.gray, which shows that picking up and releasing off target does not count as a setup. After the successful drop and the one-second wait it must be Color.white. I read the colour rather than some internal flag because the colour is what the player sees. Whether later setups change anything further is probably outside this scene's scope.